The ban/pick screen does not compile against the reworked networking layer. It refers to a namespaced packet-subscription attribute and to an offline connect-state value that no longer exist. The screen should build again and keep working the same way. Offline, the opponent's picks are still made automatically, and in multiplayer the OnSelect handler still receives ban/pick packets.

In this view, OnSelect is marked with a Syvovan-qualified SubscribePacket attribute. The turn logic checks the NetworkHandler's State against NetworkConnectState.OFFLINE to decide whether to run AutoSelect when it is the other team's turn. The new NetworkHandler describes offline as State None, with Server and Client for the host and guest. MultiLeagueHandler and the other call sites use a bare [SubscribePacket]. So both references here are stale and break the build. The other views check against Offline or NoNetwork and are moving to None as well.

The fix is to rename both references, not to change any logic. I will use the unqualified attribute and compare against None. I am keeping the FindGameObjectWithTag lookup. It still works because the handler tags its own object "NetworkHandler", even though NetworkHandler.Instance would be shorter. I still need to confirm that PacketHandler.Init discovers static methods carrying the unqualified attribute. A test should check that offline play still auto-selects the opponent's picks, and that OnBanPickPacket reaches OnSelect.